The slave-device path of SetAddress writes a bare literal command byte, not the named set-address command that the direct path uses. The doc comment has to explain that the two happen to share a value. Both paths should visibly send the same named command, so the code reads consistently and stays right if the command value changes.

When _slaveAddress is greater than zero, SetAddress builds txBuffer as the literal 0x00 plus the address and passes it to CommunicateWithSlaveDevice. The other path uses CMD_SETADDR. The field comment openly admits the mismatch: SetAddress sends CMD_SETADDR, or on the slave-device path the literal 0x00, "which has the same value." The behaviour is correct today, but only by coincidence. If CMD_SETADDR were ever redefined, the slave path would silently keep sending 0x00. The same literal-to-named-constant cleanup is probably going on in the sibling EVB classes (CPLD commands, EEPROM and serial-number addresses), so this fits that pattern.

The fix is to use CMD_SETADDR in the slave-path buffer and cut the comment down to say that read, write and SetAddress all go through the constants. The bytes on the wire do not change, because the constant equals 0x00. A test should check that SetAddress sends CMD_SETADDR followed by the address on both the slave and non-slave paths.